The CRM configurator switches to the mockup DAL extensions whenever "/dev" appears anywhere in the command line, even inside a path or the executable's own location. It also finds the real DAL DLL through the running process's main module, which fails when the code is hosted in another process, such as a test domain. Both should depend only on the app's actual arguments and its own base folder.

Right now the check lowercases Environment.CommandLine and looks for the substring "/dev". That string includes the executable path and every argument, so a folder such as "c:/devtools/..." or an argument like "/device" flips the configurator onto the mockup assembly. I want a whole-argument match. The startup code already has an args array, so I can use args.Any with a case-insensitive equality against "/dev". That keeps "/DEV" working and stops partial matches. It probably needs System.Linq in scope, so I'll check the usings.

For the real assembly, the path is built from Process.GetCurrentProcess().MainModule.FileName. Under a test runner or a separate AppDomain, the main module is the host process, not this app, so the DLL lookup points at the wrong folder. AppDomain.CurrentDomain.BaseDirectory keeps the "next to the app" behaviour for a normal launch and follows ApplicationBase when the app is hosted. The config-path helpers in the DAL hosts have the same fallback, so I'm making the same swap there. A test should check that "/dev" picks the mockup and that a path that merely contains "/dev" does not.